When records are downloaded into the list, each row is missing the buyer, which is the fourth field of each record. Also, if a download request fails partway, the next download continues the count from where it stopped instead of starting fresh. Each row should show the buyer, and a failed download should leave the next attempt starting from zero.

Today get_data splits each response, adds a row through LIST_ADD with array[0], bumps get_data_count, and recurses until the count equals the total in array2[5]. The buyer sits in array2[3] but is never put on the row. I'll append it as a subitem to the last item in listView1, right after LIST_ADD, so it lands in the fifth column. That only holds if LIST_ADD creates a row with exactly three subitems after the main text. That still needs a look, and the column header probably has to be added elsewhere.

The empty catch swallows any failure and leaves get_data_count mid-way. The next call then resumes from a stale offset. Resetting the counter to 0 inside the catch is the smallest fix, and it mirrors the reset that already happens on completion. The existing comment needs updating to match. A test should feed a failing request partway, then check that the next run starts at zero and that every row carries its buyer in the fifth column.